The settings page has naming and casting leftovers that make it hard to read. The result of saving the letters settings is stored under a name that suggests it is an index. The combo-box selection is kept in a variable called a "value" even though it holds a position. The check that finds the open settings tab wraps the tab content in a redundant ContentControl cast. Part of a wider tidy-up across the pages, this should leave the page working exactly as it does now.

On save, the page calls Settings.SetSettingApp(nameIDLetters, checkDeleteLetters) and treats only a return of 1 as success. That number lives in a local named returnIndex, but it is a status code, not an index, so I am renaming it to result. The load path does the opposite. It picks the position in TableWeightsLetterNames whose Tag matches tableSetting.Value and assigns it to cmbSourceCalcLetters.SelectedIndex. The variable holding that position is called selectedValue, which sounds like the stored setting string. I am renaming it to selectedIndex so it matches what it is assigned to. Both renames are local and do not change behaviour: the default is still 0, and the loop still stops at the first match.

The tab scan after a successful save casts each mainTabs item to MetroTabItem. It then casts the Content to ContentControl and then to Frame before checking whether the Frame's Content is a SettingsAppPage. The middle cast adds nothing, because a Frame is already a ContentControl, and the comment says each tab holds a Frame. I am casting Content straight to Frame. This has the same edge case as before: a tab whose content is not a Frame would still throw. I am not changing that here.

Other pages get the same kind of tidy-up, such as renaming a local that hid the Settings class and fixing a mislabelled log tag. I am keeping this page to pure renames and the cast simplification. A quick check should confirm two things. Saving still closes the settings tab and selects index 0. Opening the page still preselects the combo entry matching the stored setting, or index 0 when there is none.